In the turn-based network prototype, both sides connect and see "Rival ready", but a rival's shot is never visibly played back. The ball has no kicking character to animate. Each side should replay the rival's shot with player1's character and give a clear sign that the replay happened, so a test can check it.

Right now MainGameControl's Start goes straight into the type_mode switch and never tells the ball who is kicking. The ball_control under input_control.shoot_controller therefore has no character animations when MimicShoot runs in CheckOnlineShootReady. That path sets status to show_online_shoot and replays only the first queued MGShootData before clearing the list. Nothing logs that a replay happened, so a network test can confirm "Rival ready" and nothing more. I'll have Start read player1's PlayerData and pass its animation set to SetBallHittingCharacter: the animation, V2 hitting anim and percent, idle, goal and fail. MGControl probably gives the ball its shooter the same way.

The scene setup also has to change. It must instantiate player1 and player2 from their resources, or Start will call GetComponent on a null player1. I'll emit Debug.LogError("Replaying rival shoot") right before MimicShoot. It uses the error channel like "Rival ready", which is how the harness reads it. The test should swipe on both sides and wait for that line on both.